In the data event code, an exception thrown after the SpinLock has been released, for example from logging or Signal, hits the catch, which calls Exit again on a lock no longer held. That raises a second exception and hides the first. The catch should release the lock only if it is still held.

Both the setter and the step method take a SpinLock tracked by a `haveLock` flag. Once `_data` is updated they call `_lock.Exit(false)` before logging and `Signal()`. The comment says this is because subscribers may read Data and a SpinLock is not reentrant. The catch block calls `_lock.Exit(false)` unconditionally. So if `Logger.LogInformation`, the `ToString()` call, or any subscriber reached through `Signal()` throws, the catch exits a lock the thread no longer owns. That probably throws SynchronizationLockException, and the original error is lost.

I'll set `haveLock = false` right after each early exit and guard both catch blocks with `if (haveLock)`. I'm not moving the exit into a finally, because the lock must be released before Signal runs and the flag already carries the ownership state. Exceptions thrown while the lock is held still release it as before. A test should make Signal or a subscriber throw and check that no second exception comes from the catch. It should then check that the lock can be taken again afterwards.